The script runner's number parsing for the "wait" and "drag" commands repeats a long argument list on every call, which makes the command switch noisy to read. It should be shorter while still parsing culture-independently, so "0.5" means half a second on every machine.

Today each numeric argument, the seconds for "wait" and the last two tokens dx and dy for "drag", goes through float.TryParse with an explicit NumberStyles.Float and CultureInfo.InvariantCulture. I want to keep the invariant culture, because that is what keeps "0.5" from being misread under a comma-decimal locale. The style argument, though, restates all but AllowThousands of what the shorter overload taking only an IFormatProvider already does. I prefer that overload over a shared helper, since it keeps each call readable in place. The overload probably needs a newer target framework, so I should confirm the project builds against one that has it. CultureInfo still comes from System.Globalization, so that import stays.

One edge case matters. That overload's default style for float is probably Float plus AllowThousands. If so, an argument such as "1,000" that used to hit goto default would now parse as 1000. For script arguments I think that is acceptable, but I should confirm it. A test should check that "wait 0.5" waits half a second and that "drag name -3 4.5" passes negative and fractional deltas. It should also check that a non-numeric delta still reaches the default branch.